The UI core code has redundant casts and conversions: values converted to the type they already are, or cast where an implicit conversion does the same job. They add noise and warnings. Remove them so the code reads plainly, with behaviour unchanged.

In the tick getter, the code passes System.Convert.ToDecimal(_Value) to IntervalTicks.GetTickFromValue. This probably only makes sense if _Value is already decimal, in which case Convert.ToDecimal returns the value unchanged. In the raw-data branch, the uint from ZenteVel.Utility.Numbers.BytesToUInt is cast to double before being assigned to x, but C# already converts uint to double implicitly and exactly, so the explicit cast adds nothing. The other files have the same kind of clutter: locals that are returned straight away, a (decimal) cast on disabledValueNegativeOne, and (long)0 for a stream position. I'll tidy all of them the same way.

I'm relying on the compiler here. If _Value were not implicitly convertible to the parameter type of GetTickFromValue, dropping Convert.ToDecimal would fail to build rather than change behaviour silently, so a clean build is the first check. Tests should confirm that the tick round trip gives the same tick counts as before. They should also confirm that the gain/offset scaling of raw bytes is unchanged, including at the top of the uint range.